The user preferences page code-behind imports the profiles management namespace under the alias `cd`, a two-letter name that says nothing about what it refers to. Every read and write of the format and theme profile properties goes through `cd.ProfileProperty`, so anyone reading the page has to scroll up to the usings to find out what `cd` means. Please give that alias a descriptive name that makes each profile property reference self-explanatory. Behaviour must stay exactly the same: the same profile properties are read, set and removed under the same conditions as today.

The page aliases `SolviRia.FinalBuilderServer.Management.Profiles` as `cd`. It uses the alias only to qualify `ProfileProperty`. When it loads, it reads `ProfileProperty.Format` and `ProfileProperty.Theme` through `this.Profile.GetValue` and uses them to preselect the format and theme dropdowns. When it saves, it calls `SetValue` or `RemoveValue` for those two properties, depending on whether the selection is "none" or "Default". The code works. The problem is readability only: `cd` is unclear in meaning, and a reader has to look it up.

I'm renaming the alias to `Profiles`, which matches the last segment of the namespace it points at. That makes `Profiles.ProfileProperty.Format` read naturally. I'm keeping an alias rather than adding a plain `using` of the namespace. The class already has a `Profile` member (`this.Profile`), and a bare `ProfileProperty` would lose the visible hint of where the type comes from. A plain using might also clash with names in the other imported namespaces; I haven't checked whether it would, but keeping the qualification avoids the question. I'm also not writing out the fully qualified namespace at each call site, because that would make the six call sites long and noisy.

One thing to check is whether `Profiles` as an alias name collides with any type or member visible in this scope. Inside the `SolviRia.FinalBuilderServer.Web` namespace, a type or member named `Profiles` could shadow or conflict with the alias. The alias lives in the namespace body, so name lookup may behave differently from a file-level alias. I'll confirm the project compiles cleanly after the rename. I need to replace every occurrence of `cd.`, which means the two `GetValue` reads in the load path and the four `SetValue`/`RemoveValue` calls in the save path. Any one I miss will fail to compile, so the compiler will catch it.

No other file should need to change, because the alias is local to this file. The markup and the other pages don't see it.

For testing, this is a pure rename, so the useful check is that behaviour is unchanged. Loading the preferences page for a user with a stored format and theme should still preselect those values. A user with no stored values should still get "none" for format. Saving a non-"none" format or a non-"Default" theme should still store the value, and saving "none" or "Default" should still remove the stored entry. A successful build plus these checks covers the change.